Code outside the ThreeViewer component cannot ask it to re-measure after its container changes size. Today the only trigger is a real browser window resize. This leaves the 3D view stretched or wrongly sized when the surrounding layout changes on its own, without a window resize. Other code should be able to make the viewer recompute its size whenever the layout changes.

In the ThreeViewer class, OnWindowResize is a private async Task. It returns early when IsDisposed is set and otherwise handles the resize work. Because it is private, only the component's own resize handling can reach it. Other components now need to prompt the viewer to update its size, and probably need other members too, such as PointCloudViewer's GetPointPositionOfMouseOver. The simplest fix is to make OnWindowResize public. I could add a separate wrapper method, but that would only duplicate the IsDisposed guard, so I won't. Callers may invoke it after disposal, and the existing guard already covers that case.

While I'm in this file, I'll also drop two usings that look unused: the JsInterop namespace and the PointClouds DTO namespace. I need to confirm the build still compiles without them. A test should show that calling OnWindowResize on a disposed viewer does nothing, and that calling it on a live viewer updates the size.